The shared dropdown control in CommonControl still carries the old "Sxk" prefix, and so does the shop-material API layer, while the rest of the product is being rebranded to Eldania. Every view still declares and builds its category, shop, status and time dropdowns through the old-named combo box type. I want those names moved to the Eldania name consistently across all views, so the codebase and any designer-facing type names match the current branding.

In this view, PropertySettingView, the four category combos cmbCat1 through cmbCat4 and cmbShop are declared as SxkCombox and built in InitializeComponent with this.components passed to the constructor. The combo box type itself is being renamed to EldaniaCombox, so every field declaration and constructor call has to follow or the build breaks. I keep the constructor taking the container so disposal stays as it is. Only the type name changes here. I leave SxkButton alone, since btnSaveAndClose and the buttons in the other views keep that name for now. Widening the rename to buttons would be a separate step.

The same swap is needed in the other views that use the combo (the shop and template selectors, the hour and minute pickers, the status and on-sale filters), and in the material-log code, where the shop-material request and response types become Eldania-prefixed. APIUtil.SxkShopMaterialListGet probably keeps its name, which still needs a look. The check is a clean compile plus the designer opening each form. The combo's behaviour, such as SelectedValue handling, should stay unchanged.